RuntimeManifest and its nested AssetEnumerator and AssetInfoPack types are closed single-file declarations. That blocks adding members such as editor-only or platform-specific helpers from separate source files without editing this one. They should be extensible across files while their current behaviour stays the same.

Today RuntimeManifest is a plain class that builds lookup tables over the binary manifest by asset path, bundle name and GUID. Its nested AssetEnumerator struct walks an asset's ref indices, and AssetInfoPack is a maintenance struct. Since every declaration is non-partial, the only way to extend them is to edit this file. Related types elsewhere, such as ResourceOptions and FileRouter, are being opened up for the same reason. For a nested type to be split across files, both the outer class and the nested struct have to carry the partial modifier. So I mark RuntimeManifest, AssetEnumerator and AssetInfoPack as partial together.

Inheritance or extension methods are not a workable alternative. They can't reach private state like m_manifestData, and extension methods can't add fields. Adding partial changes no fields, layout or behaviour; AssetEnumerator stays a value type implementing IEnumerator. Any other file that extends these types must sit in the same namespace and use matching accessibility and modifiers. Those files still need a look. A compile check across all configurations is the meaningful test.